The registry helper opens RegistryKey handles for writing a value, reading a value and checking whether a subkey exists, but never closes them. Each call leaves a handle open under HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE until the garbage collector gets to it. In a long-running process this wastes OS handles and can keep keys open longer than needed. Every path through these helpers should release its key handle as soon as the work is done.

Right now the write routine calls CreateSubKey under CurrentUser and then under LocalMachine, each in its own try block with the error swallowed, so one failing doesn't stop the other. The read routine calls OpenSubKey on whichever hive SubKeyExist says holds the key. The existence check opens a key too, returns false on one path and true on the other. None of these release the RegistryKey, so the native handle stays open until finalization. I'll wrap each CreateSubKey/OpenSubKey result in a using statement so Dispose runs even if SetValue or GetValue throws. The write blocks keep their try/catch around the using, so the silent, independent behaviour stays the same, and the read still returns the same cast value.

In SubKeyExist, the key is probably still needed for the null test that decides between returning false and true. So there I'll just call rk.Close() right before return true, rather than restructuring the whole method. The false path presumably has no open key to release, but I'll check that before relying on it. One edge case remains: CreateSubKey can return null when the operation fails. The using then skips Dispose, and the existing catch still handles the resulting exception. A test should write and read back a value under CurrentUser and confirm the returned string matches. It should also call the methods many times in a loop and check that the process handle count stays flat.